The interop structs in the RFID native-methods layer have names that don't say what they hold. ReaderStatus holds system information, DeviceContactInfo holds the reader description, and ServerConnectionConfig holds the LLRP connection setup. RegionHoppingConfig and RegionHoppingStatus hold communication-standard and active-region data. SerialPortConfig2 has a meaningless numeric suffix. Related wrappers have the same problem: SetBytePairValue actually sets a GPO state. Anyone reading or maintaining the marshalling code is misled. I want every native struct and wrapper named after what it represents, with a consistent suffix marking native layouts, and no change in behaviour.

The native structs here are sequential, CharSet.Auto layouts that mirror what the DLL expects. Their C# names drift from their content. ReaderStatus carries a nested structInfo plus firmware version strings, which is system info rather than status. DeviceContactInfo starts with a name field, which describes the reader. ServerConnectionConfig starts with isClient, so it is an LLRP connection config. RegionHoppingConfig and RegionHoppingStatus both start with regionName but describe a communication standard and the active region. SerialPortConfig2 has a bare numeric suffix that tells a reader nothing. The type of the nested structInfo field, MemoryUsageInfo, has the same kind of mismatch. Its doc comment names it, so that comment must follow the rename.

I'm choosing a rename to content-based names with a "Native" suffix: ReaderSystemInfoNative, StructInfoNative, ReaderInfoNative, LlrpConnectionConfigNative, CommunicationStandardInfoNative, ActiveRegionInfoNative and SerialPortConfigNative. The suffix is the key part, because it separates these marshalling layouts from the public managed types. The alternative would be to drop the suffix and reuse the managed names, but that would clash with the public API classes such as AntennaRfConfig. Nothing about field order, MarshalAs sizes or attributes changes, so the memory layout stays byte-identical. The renames do not alter the native calls.

The same pass has to reach the other files. The DllImport signatures move to ReaderCapsNative, ReaderStatsNative, AntennaRfConfigNative and SingulationControlNative. The wrappers that build these structs change their locals. The misnamed wrappers become SetGPOState, SetDutyCycle and GetDutyCycle. The FillTagData parameter and local get clearer names. Every call site of the renamed wrappers must be updated, including ones I haven't opened yet. A compile of the whole solution catches any I miss. A useful test would assert that Marshal.SizeOf of each renamed struct is unchanged, and that a round trip such as SetAntennaRfConfig followed by GetAntennaRfConfig still works.